Saving throws a NullReferenceException when an entry in the list references or dictionary references has a null value, for example a named list that was registered but never filled. The size calculation and the write path both dereference the value directly. A null entry should be saved the same way as an empty one, so that the save completes and the computed storage size still matches the bytes actually written.

Both the storage-size computation and the Save routine walk over listReferences and dictionaryReferences and use kvp.Value without any check. In the size pass the list entry is enumerated directly and the dictionary is taken as is. In the write pass reference.Count is written and then kvp.Value is enumerated again. A null value therefore crashes one pass or the other. I could skip null entries, but the key string is written first and the outer count of listReferences has already been put on the stream, so skipping would desynchronise the format or force the count to be recomputed. Treating null as an empty List<string> or an empty Dictionary<object, string> keeps the key on disk with a zero count. This stays consistent between the size estimate and the real write, and it is probably what a loader already expects for an empty collection.

In the list write loop I also enumerate the local reference rather than kvp.Value, so the count and the items come from the same object. Each of the four spots needs the same coalesce, otherwise the size and the written bytes drift apart. For dictionaries the key-type deduction stays at EMPTY_CANT_DEDUCE_KEY when a dictionary has no entries, which should already be handled for genuinely empty dictionaries, though that still needs a look. A test should save an object that holds a null list value and a null dictionary value, check that the bytes written equal the computed size, and check that loading gives back empty collections under those keys.